In the store, switching from a tab with many items to one with fewer leaves the extra rows from the longer list on screen, still showing the old items. Each tab should show exactly its own items, and returning to a longer tab should show all of them again.

Each time the store fills its list, it calls LoadGrid_ToList_Count with the count of PropHelper.StoreProp[Cur_Type].PropId. It then sets up only the first Prop.Count entries of uIFrame_Object_BuyPropsList. The grid list appears to keep frames from an earlier, longer fill, so moving to a shorter tab leaves the tail frames active with stale props. I plan to loop over the whole uIFrame_Object_BuyPropsList. Indexes below Prop.Count get SetThisFrame, and the rest get gameObject.SetActive(false). I probably don't need to change the grid helper itself. Reuse there may be deliberate, and fixing it at the caller is narrower.

The edge case I need to check is going back to a longer tab. Frames that were hidden must be active again, so I want to confirm that SetThisFrame or the grid load turns them back on. I'll extend the store purchase test to count the active children under BuyProp_MTF. It clicks tab 0 and expects the count for Prop_Type.All. It clicks tab 1 and expects the count for Prop_Type.Mat. Then it clicks tab 0 again and expects the All count once more.